In StoryControl.Init, the local strings that hold the chapter title and body localization keys are named key and key2. Those names say nothing about what each one holds, which makes the method harder to read and easy to mix up. Rename them descriptively and keep behavior exactly the same.

Init resets m_clicked and builds two localization keys from the chapter number, "CHAPTER_TITLE_" and "CHAPTER_BODY_" each followed by the chapter. It passes the first to m_title.SetLocalizedText and resolves the second through Text.Get with SINGULAR agreement into m_bodystring. Then it starts the typewriter task for m_body. The only problem is naming: key and key2 are generic and numbered. A reader has to trace each one to its use to learn which is the title and which is the body. Swapping them by mistake would show the body text as the title.

I'm renaming them to title and body, which match the fields they feed. I considered titleKey and bodyKey, which would say the values are lookup keys and not display text. The shorter names still read clearly in this short method. Both variables are local, so nothing else needs to change. Behavior stays identical, so the existing tests should still pass, and no new test is needed.